The startup test only checks that the app reaches the login state. Today it points the bundle URL at the real Bundles folder in the source tree, so it never shows that the start-up download of asset bundles works. We want the test to prove that, at start, the game fetches the bundle checksum list, downloads every bundle the list names into the local bundle folder, and saves the list locally. A broken downloader should then fail the test instead of passing quietly, while the test stays independent of whatever the checked-in Bundles folder contains.

The test fixture sets LE2_DATA_DIR to a fresh temporary folder, LE2_RESOURCES_DIR to the project's Resources, and LE2_BUNDLE_URL to a file URI for the repository's Bundles folder. It then starts the server and creates the Main object. The startup test asserts only that App.Instance exists and that the current state is LoginState. Whatever the bundle download step does with that folder, nothing is checked, so a regression there would go unnoticed.

I want a controlled bundle source. I'll make a temporary directory with Directory.CreateTempSubdirectory and write basechecksum.txt.bundle into it as a zip, using ZipFile with a single basechecksum.txt entry. This probably matches how the list is unpacked, though I should confirm the zip layout against BundleChecksumMgr. The list names two bundles, a.bundle=2... no: a.bundle=1=1=1 and b.bundle=2=1=1. I'll also write small files a.bundle and b.bundle with known contents. The URI gets a trailing slash so relative lookups resolve inside the folder. Two entries instead of one catch a downloader that stops after the first item. Using my own files also keeps the test from depending on the real Bundles folder, which may be large or change.

After reaching LoginState, I'll assert two things. The contents of b.bundle under BundleMgr.m_strLocalBundlePath equal "b". The local checksum file under BundleChecksumMgr.m_strLocalBundleChecksumPath contains the b.bundle line. Checking the second bundle confirms the whole list was processed, not just the first entry. This assumes the download finishes before LoginState is entered; I need to check that the state change waits for it. The test now needs the System.IO.Compression and Base.ResMgr namespaces. The temporary bundle folder is not cleaned up, which matches how the data dir is handled.